On the guild boss fight view, a player has no way to see or claim a stage's reward once that stage's boss is dead. The server can already serve a per-stage reward: the boss's level drop plus the guild's scout-level group rewards, claimable once. The client never asks for it and never shows it. The fight view needs a reward button that fetches the stage reward and opens a panel with it. The panel should show the boss name, and claiming should be allowed only when the stage's boss has no blood left.

Today the fight view holds the stage id, a parent GuildBossControl, and the boss blood slider and text. Its only outgoing request is the challenge request, which waits on the join-scene response and sends the role id and stage id. Nothing here asks for the stage reward or listens for its response, so the reward the server tracks per stage never reaches the player.

I'll add a reward-button handler built like the challenge one. It starts the net wait on CMD_GUILDBOSS_PLAYER_OPEN_STAGE_REWARD_RSP and sends a GuildBossPlayerOpenStageRewardReq with the same role id and m_StageId. I'll subscribe to the L2U_GuildBoss_PlayerOpenStageRewardRsp event in OnEnable and unsubscribe in OnDisable, so a hidden view never handles a stale response or leaks a listener. The display goes to a serialized GBossKilledBossRewardInfo panel. I pass it three things: the boss name from GuildBossLogic.Instance.BossConf.Name, the raw response, and whether the parent's GetLeftBloodPerByStageId for rsp.StageId is at or below zero. I use the stage id from the response rather than m_StageId, in case the view's stage changes before the reply arrives. The `<= 0f` comparison also counts a slightly negative value as killed. The panel itself decides how Get and Got look and whether the button is interactable. The prefab also needs the panel reference wired in and a button hooked to the new handler.

A test should open stage 1 after its boss is killed and press the reward button. It should check that the panel becomes active showing "Get", the level drop and group reward counts, and "Got" with a non-interactable button after claiming. The server should record the claim, and a second claim should not grant the reward again.